Every form and module in the processor declares its own copy of the SDMSGeom.dll entry points (ptatStationOffset, FindStationAtXY, ChainParallel and others), plus SendMessage and the private-profile calls. The copies disagree: strings go ByVal in one place, ByRef or VBByRefStr in another, and lengths are Short here and Integer there. The stdcall-decorated aliases also tie everything to a 32-bit process. I want one consistent set of native bindings for the whole project. The code should also not assume that job paths start with a drive letter, so it can run where there are no drives.

Right now the CWBUtil module carries private Declare Function bindings for ptatproject, ChainParallel, FindStationAtXY, ptatStationOffset, ptatintersect, ChainRpt_ShapeArea and ptbeardist against SDMSGeom.dll, and for GetPrivateProfileStringA and WritePrivateProfileStringA in kernel32. ChLineAtStationAndDirection, frmStaOffReport and PtStaOff each declare their own versions of some of the same entries, along with SendMessageA. The copies do not agree. CWBUtil passes strings ByVal. ChLineAtStationAndDirection uses ByRef with VBByRefStr. frmStaOffReport and PtStaOff use plain ByRef String. FindStationAtXY takes Integer lengths, while most of the others take Short.

The root problem is duplication, made worse by the binding style. Each alias encodes the stdcall byte count, as the ChLineAtStationAndDirection comment explains: 12 ByRef parameters at 4 bytes give 48. So every copy works only in a 32-bit process, and any signature change has to be repeated in every file. When string marshalling differs per file, the same native routine can see different buffers depending on which form calls it. That is hard to reason about when the message buffer doubles as an output, for example the station text that FindStationAtXY returns in sRetMsg.

I am removing all of these local declarations and relying on one shared set of bindings instead of fixing each copy in place. Patching every file to a common signature would leave the same drift waiting to recur. The existing callers in CWBUtil, such as the ones using ptatproject and the profile-string routines, keep their call sites. Each one still needs a look to confirm it resolves to the shared binding with matching argument types, especially where a length was Short in one copy and Integer in another. The forms currently read the WM_DRAWSELECTION and WM_DIGITIZEPOINT payload with m.GetLParam(GetType(SelectedElement)). That read goes through a single helper, so the marshalling of that structure also lives in one place.

I also need to correct the comment above ChDrive in the job-path routine. It currently says gsJobPath must begin with a drive letter. That holds only on a file system with drives. Without drives, ChDrive does nothing, and ChDir alone sets the directory. The behavior of the routine is unchanged, including the fact that the current directory stays changed afterwards. Only the stated precondition is narrowed.

There are several edge cases to keep in mind. Callers pre-fill the message buffer to the size the DLL may write. The shared bindings must still pass that buffer so the DLL can write into it, and the length passed beside it must still match Len of the string. Callers that parse the station out of sRetMsg after FindStationAtXY depend on that text coming back intact. SendMessage passes lParam ByRef, so the receiver gets an address that is valid only during the synchronous call. Any form that notifies its caller on close needs to keep that shape. Other files that still hold local copies probably exist and need to be found, or they will shadow the shared ones.

A test should pin down a few things. A round trip through ptatStationOffset and FindStationAtXY with known alignment data should return the same coordinates, station and offset as before. The returned message text should survive marshalling. The SelectedElement decoded from a WM_DRAWSELECTION message should carry the same Count and element entries as before. Where possible, the shared bindings should also load in a 64-bit process without depending on the decorated aliases.